The desktop editor's forms are full of redundant casts, such as an int cast around Convert.ToInt16 or a Control cast on a field that already has that type. They make the code noisy and harder to review. Remove them without changing any behaviour.

In the TJ printer form, RESOLUCION_HORIZONTAL is set to an int cast of Convert.ToInt16(print.horizres). The short that Convert.ToInt16 returns already converts implicitly to the int on the left, so the cast adds nothing. Convert.ToInt16 still does the parsing and the range check. A value outside the short range throws exactly as it does now. The vertical resolution branch just above and the REV_HORIZ and REV_VERT assignments stay untouched.

I am cleaning up the same pattern across the other forms. There are int casts around Convert.ToInt16 in custom dates, the key index and the barcode resize, and an Int32 cast around Convert.ToByte for HEADS. There are ProgressBar and Control casts on fields that are probably already declared with those types, and object and Image casts on Tag and BackgroundImage. Each of these has to stay an implicit widening or an upcast, or it will not compile. For the member accesses, I still need to check that no hiding member changes which one is resolved. Since nothing observable changes, a clean build is the real check.